The reviewer sheet in the review-of-reviewers workbook reports wrong numbers. The issue chart's data range is sized by how many tags the reviewer has reviews under, not by the number of tag rows in the table, so the chart drops rows or picks up extra ones. When more than one time-period group lands on the same cell, the overturn and review counts overwrite each other, so only the last group shows. Charts and totals should reflect every tag row and every review.

Right now the chart case that selects the reviewer issue range ends at REVIEWER_ISSUE_ROW + rs.ReviewsByTag.Count - 1. The rows it covers, though, probably follow the full tag list on spr.Tags, one row per tag. So the range only fits when the reviewer has reviews under every tag. I'll size it from spr.Tags.Count so the chart spans exactly the table rows. It's worth confirming that the code writing those rows really iterates spr.Tags and not the reviewer's own tag map. In the time-period loop, SetTimePeriodReviewerErrors assigns sumOverturned to its cell, and the caller assigns tp.Value.Count() to the review-count cell. When two groups resolve to the same rowNum/colNum or revRowNum/colNum, the second write replaces the first.

I'd rather accumulate into the cell than pre-group the data by target cell. Accumulating needs no change to how rowNum and colNum are computed. Reading the current value through Convert.ToInt32 treats an empty (null) cell as 0, so a first write behaves as before. The catch is that those cells must start blank or zero. If the template puts text or a non-zero number there, the result will be wrong or the conversion will throw, so the template still needs a look. The method's summary comment should say "adds" instead of "writes". A test should check that two periods mapping to one cell sum both counts, that a single period gives the same values as today, and that the chart range's row count equals the number of tags even when the reviewer has reviews under only some of them.